`isConvex` in PDim2Rigid gives answers that depend on where the polygon sits relative to the origin. The same shape can pass or fail just by being moved. It should judge convexity from the polygon's own shape, wherever it lies. Its doc comment should then describe that behaviour and the vertex order it expects.

Right now `isConvex` walks the vertices with indices `i`, `ip` and `inext`, wrapping `ip` and `inext` past the end of the array. But it only checks `verticies[i] % verticies[ip] < 0`. That is the cross product of two position vectors about the origin, and `inext` is computed but never used. The result therefore tracks the origin's position rather than the polygon's turns. A convex polygon translated away from the origin can be rejected, and some non-convex ones can pass. The current doc comment even admits this.

The fix is to test the turn at each vertex: the cross product of the edge into `ip` (from `i`) and the edge out of it (toward `inext`), rejecting when it is negative. That uses the index triple the loop already builds. I am not re-centering on a centroid, because that would still be a fan-about-a-point test. The check stays non-negative, so collinear vertices and the positive-area orientation pass. That orientation is clockwise on screen, and I'll say so in the comment. The length-under-3 guard stays.

Tests should pin down a few cases. A convex polygon offset far from the origin returns true. A concave polygon returns false. The same convex polygon with reversed order returns false.